When the seam is placed between two loops, the choice among candidate crossings of `lb` is meant to favour a good edge to split. The current tie-break ranks candidates by a value it treats as a position along the edge, so a spline crossing can win over a circle or ellipse crossing. Circle or ellipse crossings should be preferred whenever one is available, so the seam lands on simpler geometry.

In the seam search, each vertex of `la` gives an angle `u`. If `lb` already has a vertex there, it is used and the loop stops. Otherwise `frame.FindCrossing(lb, u)` is called, and its result is unpacked as `(cut, cutIdx, cutPos)`. The smallest `cutPos` wins, under the comment "closest to the start of its edge". But the comment on `FindCrossing` says it returns the edge, its index in the loop, and its kind. No position comes back at all. The tuple names there are also misleading: the second element is called `curveSense` although it holds the index. So the comparison already ranks by kind, while the names and comment say something else. I don't want to start computing a real position along the edge, because that is not the preference I want. What I want is to prefer circle and ellipse crossings to spline ones. I take it that those kinds compare lower, but I still need to check how `FindCrossing` encodes kind.

My plan is to rename the `FindCrossing` elements to `(curve, index, kind)`. In the seam tuple, `posInEdge` becomes `kind` and `cutPos` becomes `cutKind`, and the comment is rewritten to match. The vertex path keeps storing 0 there and breaks out of the loop right away, so it is unaffected. The comparison is strict, so among equal kinds the first crossing found still wins. A test should build a `lb` where one candidate angle crosses a spline and a later one crosses a circle, and check that the circle edge is the one chosen for splitting.